Envelopes are always created using the vault app's shared DocuSign tokens. That means an envelope is sent from whichever DocuSign account is stored at vault level, not from the person who is actually sending it. We want a caller to be able to create an envelope with a specific sender's tokens, so the envelope is sent as that sender. Existing callers that do not supply tokens should keep the current behaviour. Separately, the code that lists the account's signature providers no longer builds against the DocuSign SDK's return type and needs to compile again.

Right now `GetClient()` builds a `DocuSignClient` from `VaultApp.DocuSignTokens`. It takes the base URI from `AccountBaseUri` and sets the Bearer header from `AccessToken`. `CreateEnvelope` calls it with no arguments, so every envelope is sent with the vault-wide credentials. There is no way to pass in the credentials of the user who is actually sending.

I plan to give `GetClient` an optional tokens parameter that defaults to null and falls back to `VaultApp.DocuSignTokens`. Every existing caller, such as the signature-provider lookup, keeps working unchanged. I prefer this to a second client factory, because the base URI and the header must both come from the same token object, and a mismatch between them would be an easy mistake to make. `CreateEnvelope` then takes a `senderTokens` argument ahead of the ref parameters and passes it on. Every caller of `CreateEnvelope` will need updating, and I still have to check where those callers get the sender's tokens. If a caller passes null, the call quietly falls back to the vault tokens, which may or may not be what that caller intends. I'm also adding the `MFiles.VAF.Configuration` using directive, which the token type probably needs.

`ListSignatureProviders` in the SDK version we build against returns `AccountSignatureProviders` rather than `AccountSignatureProviderResponse`, so I'm changing the local variable's type. The `.SignatureProviders` access stays the same. For testing, I want to confirm that a client built with explicit tokens uses their URI and access token in the Authorization header, and that calling with null still uses the vault tokens.